The audit sidebar widget shows the wrong language after a user switches language, and its script renders dates in the wrong user's date format. Both are fixed in whatever state existed when the page first built them. Also, "Added" entries in the audit list show the translated label wrapped in stray single quotes. The widget should always reflect the current user's language and date format, and show that label cleanly.

AuditWidgetHtml and AuditWidgetJs are static string fields initialized with interpolated strings. Static initializers run once, when the type is first touched, so the `.R()` resource lookups and the call to UserSession.UserContext.GetLoginUser().GetUserDateTimeFormat() are evaluated only once. Every later request gets the first caller's translations and date format. That is wrong for anyone with a different language or format. It could also fail if the first access happens with no logged-in user. Turning both into expression-bodied properties makes the interpolation run on every read, inside the current request context. Callers that read these members as values keep working without edits, though any caller that assigns to them would need a look. The cost is rebuilding the string on each access, which is negligible for a widget rendered once per page.

While here, the "新增" branch emits `'{"新增".R()}'`. Inside the JS template literal, those quotes are literal text, so users see the label in quotes. I drop them. A test should render the widget under two users with different languages and date formats and confirm each user's output. It should also check that the added-row label has no surrounding quotes.